Key assignment models are spread across the old ConfigureDevice and Models.KeyAssignmentModels namespaces, and the keyboard configurator still keys its layers by the keyboard-specific KeyAssignmentLayer. The application now treats assignments as shared button assignments held in SharedCore and DeviceConfig. The keyboard configuration should build on those shared types so it stays consistent with the rest of the reorganised device configuration.

Today the keyboard configurator imports from ConfigureDevice.KeyboardConfigurationModels, DeviceConfig.Keyboard.Models.Configuration and Models.KeyAssignmentModels, and aliases AssignmentLayer from DeviceConfig.KeyAssignment.Models. When it reads the active configuration, it fills a Dictionary<KeyAssignmentLayer, AssignmentLayer>. It does one firmware read per key per layer, awaited in sequence, while walking keyboardInformation.AvailableLayers. The surrounding code is moving. ActiveKeyboardConfiguration now takes a Dictionary<ButtonLayers, AssignmentLayer>, and the key assignment abstraction's ChangeKeyAssignmentConfiguration and GetKeyAssignmentConfiguration now take ButtonLayers. So this file has to follow those changes or it stops compiling.

I am changing the dictionary key type to ButtonLayers. I am pointing the usings at DeviceConfig.Keyboard.Models and the SharedCore entity namespaces for DeviceConfiguration, HeadsetConfigurationModels and KeyAssignment. I am also re-aliasing AssignmentLayer to DeviceConfig.ButtonAssignment.Models. The alias stays because the name could be ambiguous across the new imports. I am not touching the read loop. Its sequential per-key reads stay as they are, because this is a namespace and type move, not a behaviour change. I still need to confirm that the layers in AvailableLayers are now ButtonLayers values. If they are not, the loop will not type-check. A test should build the active keyboard configuration from a fake key assignment service with several layers. It should check that every available layer appears as a ButtonLayers key, with an assignment for each key read.